The managed wrapper for BaseTool exposes only a handful of members, such as Take, PutDown and the constructor. The garden feature code (the "Garden.cs" work) has to read and write a tool's Id. It also has to call UnSelect, FreeToSelected, InvokeFunction(x, y), and the direct-load hooks that take a BigGardenPlant or a GardenEquipment at a grid cell. None of these are reachable from managed code today, so the garden logic cannot select, use or restore tools. The wrapper should expose those native members so the garden code can drive tools directly.

Right now the BaseTool wrapper's static initializer resolves its method pointers by metadata token. Take, PutDown and the constructor are among the methods that go through GetIl2CppMethodByToken with fixed token numbers. The native class evidently has more: an Id field and several public void methods that the garden code relies on. Managed callers have no pointer to reach them, so they simply cannot touch them.

I'll add resolution for the extra members at the end of the same static constructor. That way they are ready before any instance is used. For the methods I'd rather resolve by name and signature with GetIl2CppMethod than invent token numbers I can't vouch for. A name-plus-signature lookup names its intent and is easier to keep right. The field is resolved with GetIl2CppField by the name "Id". The signatures I pass are "System.Void" with "System.Int32" for the coordinates, and "BigGardenPlant" / "GardenEquipment" for the object arguments. These have to match what the runtime reports, or the pointer probably comes back zero. That would only show up later, at invoke time.

Id becomes an unsafe property. It reads and writes an int at the object pointer plus the offset from il2cpp_field_get_offset. That fits a value-type field with no boxing needed. Each method that takes arguments builds a stackalloc'd IntPtr array. Int arguments go in by address and object arguments via Il2CppObjectBaseToPtr. The call then goes through il2cpp_runtime_invoke and finishes with Il2CppException.RaiseExceptionIfNecessary so native exceptions surface in managed code. The no-argument methods pass a null args pointer. I use Il2CppObjectBaseToPtr, not the NotNull variant, for the plant and equipment parameters, so a null argument passes through to native code rather than throwing here. Whether the native side tolerates null still needs a look. The instance pointer does use the NotNull variant, since calling on a dead wrapper must fail loudly.

The other classes the garden code touches need the same treatment. GardenEquipment needs type, Id, the highlight and picture fields, width, height, DirectPut and UpdateTransformByViewPoint. BigGardenPlant needs type, grid coordinates, bigPlantData, DirectPut with TreasureCardData, and UpdateSprite. BigGardenUI needs its page, view-point and scaling members. The tool's direct-load methods take BigGardenPlant and GardenEquipment, so those wrappers have to exist as IL2CPP object types for the signatures to line up. I'll tag each block with a "Garden.cs" comment so it's clear why these members exist.

The main edge cases are overloads and failed lookups. If BaseTool ever has another InvokeFunction or OnDirectLoad* overload, the name lookup must match on the full parameter list. That is why I give every type explicitly. If a lookup returns zero, the invoke will probably fail in a confusing way. So the initializer should ideally be exercised early. Argument order also matters: x then y, then the object. That order must match the native declaration.

A test should start the game with the wrappers loaded and check that every new pointer, both the field and the five methods, is non-zero after class init. It should set Id on a tool instance and read back the same value. It should call UnSelect/FreeToSelected without an exception. It should call OnDirectLoadPlant and OnDirectLoadEquipment with real objects at a known cell and confirm the native state changes at those coordinates.